The clock check's message reads wrong when this PC is behind the server. It prints the drift with its minus sign and then also says "behind", so a PC 30 seconds slow reads as "-30 s behind". The number should show only the size of the gap, and the words should give the direction.

The check computes `drift` as now minus the server time, so a negative value means this PC is behind. It builds the sentence from `Text.Inv(drift.TotalSeconds, "0")` and picks "ahead of" or "behind" from `drift >= TimeSpan.Zero`. The comment above already says the number is formatted without its sign, but the code passes the signed value. That means the behind case prints a negative number next to a word that already gives the direction.

The fix is to format `Math.Abs(drift.TotalSeconds)` and leave the direction words alone. I could reuse `apart`, which is `drift.Duration()`, but it is declared on the line after the message. Taking the absolute value in place is the smaller change. The limits further down already use `apart`, so they stay as they are. A drift of exactly zero still reads "ahead of", which is harmless. A test should set the server time a few seconds after the PC's time and check that the text says "behind" with no minus sign. The ahead case should still come out unchanged.